The managed wrapper for TStreamerInfo, like other wrapper classes, reaches native code through Module1 entry points with meaningless names such as bcu, bbq, asf or asl. Nobody can tell from a call site which ROOT class or method it reaches. That makes the generated wrappers hard to read, review and debug, and it makes mismatched calls easy to miss. Every wrapper call should name its target plainly: the owning ROOT class plus the method, including the inherited TObject helpers and destructors. Behaviour and arguments must stay exactly the same.

Today every method in this TStreamerInfo wrapper forwards to a Module1 static with a short code name. Instance methods like ComputeSize, GetCheckSum, GetSizeElements, the GetValue family, the PrintValue family and the Read and WriteBuffer family pass _instance plus marshalled arguments to things like bbq, bbr, bbt or bce. Statics like CanDelete, Optimize, SetCanDelete and SetStreamMemberWise call bcu, bct, bcv and bcp. Methods inherited from TObject, such as AbstractMethod, MayNotUse, Obsolete and SetBit, cast _instance to TObject* and call asf, asg, ash and aaz, while the statics GetDtorOnly, SetDtorOnly, GetObjectStat and SetObjectStat call the as* range. The wrapper code is sound, but the names hide what each call does.

Wherever these names come from, the fix is to give each entry point a readable name of the form Class_Method: TStreamerInfo_ComputeSize, TObject_SetBit, TStreamerInfo_Class_Name and so on. The inherited helpers get names under the class that declares them, TObject_, not under TStreamerInfo_. That matches where the native code lives and lets every wrapper that inherits from TObject share one entry point. Destructors follow the same scheme, as the other wrapper shows: aot becomes TVirtualObject_Destruct. I considered adding readable aliases that forward to the old names, but that would double the surface and leave the opaque names in use. Renaming at the call sites is cleaner.

Overloads need care. Several wrapper overloads only fill in default arguments. Optimize() passes true, SetCanDelete() passes true, SetStreamMemberWise() passes true, and the short forms of PrintValue, PrintValueClones and PrintValueSTL pass 1000 for lenmax. Each overload must map to the same renamed entry point as its full form, with the same literal default, so PrintValue and its short form both reach TStreamerInfo_PrintValue. Properties reuse the methods' targets. CanDelete_GetSetProperty's setter goes to TStreamerInfo_SetCanDelete. ObjectStat's getter and setter go to TObject_GetObjectStat and TObject_SetObjectStat. SizeElements reads TStreamerInfo_GetSizeElements, and StreamMemberWise reads TStreamerInfo_GetStreamMemberWise. Casts, null checks on clones, cont and b, the NetStringToConstCPP using blocks and the MarshalAs attributes all stay exactly as they are. Only the callee name changes.

A few edge cases matter. CanDelete and CanOptimize are different getters, and CanDelete's setter is SetCanDelete, not Optimize. Mixing up codes like bcu, bcr and bcv is the kind of slip the new names should make obvious, so I will check each one against the native method it wraps. GetValueSTL and GetValueSTLP take identical arguments, so a wrong mapping between them would still compile. ImplFileLine keeps its (int) cast, and Class_Name and ImplFileName still wrap the returned pointer in new string.

Other code has to change with this. Module1's declarations must expose the new names, and every other wrapper that called the old codes needs the same treatment. The TObject helpers in particular are probably called from many classes, and destructors like the TVirtualObject one already follow the pattern. I still need to confirm that no other caller still uses the old names, or the build will break.

A test should call a spread of these wrappers on a real TStreamerInfo and check that results match earlier behaviour. GetSizeElements and SizeElements should agree. SetCanDelete followed by CanDelete should round-trip, and so should SetObjectStat then GetObjectStat. SetStreamMemberWise should return the previous state as before. The default-argument overloads should behave like the full forms called with true or 1000. Beyond that, a successful build is the main check that every renamed entry point exists.